When a gamepad D-pad button is released, the user interface gets two release commands for that button. The second one comes after the face and shoulder button releases and carries no direction. Controls that react to D-pad releases can therefore act twice, or act on an empty position. Each D-pad release should reach the UI exactly once, with its direction.

In the command manager's gamepad pass, the D-pad buttons (Dpad_Left, Dpad_Right, Dpad_Up, Dpad_Down) are checked for InputSystem.InputState.Released a second time, after the face and shoulder buttons and before Start. Each hit builds another InputCommand with InputState.GamePadReleased. The gamepad constructor of InputCommand only sets the button, state, device and id. It never sets Position, which for the D-pad is supposed to hold the direction. So this repeat produces a duplicate release with a default position. The comment above the block even describes the effect. The earlier D-pad handling, which I still need to look at, probably adds the release with the direction filled in, and that is the one worth keeping.

The fix is to delete the repeated block rather than de-duplicate commands afterwards or fill in the direction here. Any release a control needs already comes from the first pass, and a second command is never wanted. The Start check and everything after it stay as they are. A test should press and release each D-pad direction on a test gamepad and assert that exactly one GamePadReleased command for that button reaches the UI, and that it carries the direction. It should also check that Start and the face buttons still produce their single release.